Several problems show up around error handling and keyboard scrolling in this dialog. When the first error path fires, the error report appears, but then the whole parent form is torn down instead of just this dialog, and nothing records that the failure happened. On a second error path, if the dialog has no parent form, showing the report leads to a null reference crash. PageUp and PageDown inside a text editor only scroll when the horizontal scrollbar is visible, and they jump the horizontal position. Errors should close only this dialog and be recorded. Paging should follow the vertical scrollbar and keep the horizontal position.

In the first catch block the code creates a `draveLia` report with the control name, region name, XML file name and exception message, and shows it modally. It then calls `this.ParentForm.Dispose()`, which takes the hosting form down with it, and its comment says so on purpose. What I want is for only this dialog to be disposed, with the failure recorded first so other code can see it. So I set `blnErrFlag = true` before the report is shown, replace the parent dispose with `this.Dispose()`, and reword the comment. I still need to confirm that `blnErrFlag` is a field that the rest of the class actually checks. I also need to check whether any caller relied on the parent closing.

The second catch block keeps disposing the parent. That fits its context, but `ParentForm` is null when the control is not sited on a form, and then the error path itself throws. A null check before the dispose is enough. I leave that block's behaviour alone otherwise.

In the key handler, the PageDown/PageUp branch checks `ScrollStateHScrollVisible`, but what it does is vertical paging, so it should check `ScrollStateVScrollVisible`. The existing comment explains that the `AutoScrollPosition` getter returns negative offsets, and Y is already negated. X is not, so every page step would snap the horizontal offset back to zero. I negate X the same way. Tests should cover these cases. The first error path should leave the parent form alive, set the flag, and dispose the dialog. The second path, with no parent form, should not throw. Paging inside an `UltraTextEditor` should react only when the vertical scrollbar is visible, move by 50 up or down, and keep a nonzero horizontal scroll where it was.